Buying the Bundle does not unlock the phone calls of Citty and Doody. Their call buttons still show the lock and open the unlock offer, as if nothing had been bought. Players who paid for the Bundle should be able to call both characters straight away.

Today `TelefonButton` decides whether a character is unlocked by asking `IAP_PurchaseManager` about that character's own product, looked up via `UnityPurchaseID`. The `alwaysFree` case returns earlier. The Bundle is never consulted, so a Bundle owner still sees `PurchaseLockIcon` and gets the unlock offer. I will make the purchased state also true when `SyteraProductTag.Bundle` reports itself as purchased. The lock icon and the call path both read that one flag, so they follow it without further changes. That is simpler than mapping the Bundle to each character ID, and it keeps the class summary accurate once I reword it to mention the Bundle.

The test should go through the real flow. It sets up floor 1, approves the next store purchase through `StoreStandIn`, buys the Bundle, and lets the engine run briefly. It then checks that no `AnrufCitty/Schloss` or `AnrufDoody/Schloss` lock object is left. Next it opens the phone, taps `AnrufDoody`, and asserts that `Telefon/Anruf_Doody` becomes active. The test needs `UnityEngine.Purchasing` imported.